On the game-over screen, the Facebook and Twitter share buttons do nothing: their click handlers and the post/compose methods are empty. Players should be able to log in and share their score on either network, so the buttons give the expected social reach.

Right now FacebookShareOnClicked and TwitterShareOnClicked have empty bodies, and so do FacebookShowPostMessageDialog and TwitterComposeTweet. The callbacks OnFacebookLogin, OnTwitterLogin, OnFacebookMessageSent and OnTwitterMessageSent already sit in the Facebook and Twitter regions, so the flow I want is already laid out. A click should log in with the social helper, and the login callback should then reach the static post methods. I will route both networks through one SocialShare call with the network name, so the code does not get two near-identical plugin paths.

Both networks should post the same text, so I build it in one place. I read the score from StatsController.Instance.Score and format it with N0 so large scores get group separators. Twitter's callback takes no URL, so I wrap it in a lambda. The post methods are static and use Instance, so Instance has to be set first. I still need to check that the login callbacks actually call these methods. A test should confirm that the message carries the current score, that each button passes the right network name, and that the sent callbacks fire.